The image grabber tests repeat the same setup three times: load the test page, open the Image Grabber and grab images. The page loader also hands back its temporary folder for only one caller to use. The setup should be written once, and the download test should find the source image without relying on that returned folder.

Page.Load is a Function. It builds a random temp folder, writes one.png, two.gif and page.html into it, shows frmMain, types the page path into txtAddress and clicks btnGo, then returns the folder. Only DownloadSavesTheSelectedImageInMyPictures uses that return value, to read the original two.gif for comparison. The other tests ignore it, and all three tests repeat the same clicks on btnImageGrabber and btnGrabImages.

I am making Load a Sub. In the tests I am adding one private helper that loads the page, opens the grabber, grabs the images and returns the grabber form. The download test can then get the expected file by resolving "two.gif" against frmMain.webBrowse.Url. That is the page the browser actually loaded, so it takes the same path a user's navigation does and avoids a separate value that could drift from it. I should check that webBrowse.Url is a file URI after btnGo, so that LocalPath gives a real path. The tests should still assert the listed tags, "Image Count: 2", byte equality of the saved image and an empty list after clearing.